The radio communication code picks protocol operations by casting bare numbers to the extended control code type. Some are decimal (180, 177, 145), some hex (0xB2, 0x20, 0x94). Nobody can tell at a glance which operation a call performs, or that decimal 180 and hex 0xB4 are the same request. The byte-to-text logging of read results also carries a clumsy cast chain. I want every call to name the operation it performs and the logging to read plainly. The bytes on the wire and the log output must stay exactly the same.

Every call to ExtendedIORead and ExtendedIOWrite in this class passes its control code as a number cast to ExtendedControlCodes. The literals mix two styles. The gateway server id, baud rate and parity reads use decimal 180. The binding code reads use 177 and its writes use 145. The parameter reads and writes use hex 0xB2 to 0xB4 and 0x92 to 0x94, and site survey uses 0x20. So the same operation shows up as 180 in one method and 0xB4 in another, and a reader has to convert by hand to see that. The numbers carry no meaning, which makes a typo easy to write and hard to spot.

I want to replace each cast with a named ExtendedControlCodes member. The mapping is ReadNodeParameter for 0xB2 and ReadGatewayParameter for 0xB3. ReadGatewayLCDParameter covers both 0xB4 and decimal 180. ReadBindingCode is 177 and WriteBindingCode is 145. WriteNodeParameter, WriteGatewayParameter and WriteGatewayLCDParameter are 0x92, 0x93 and 0x94, and SiteSurvey is 0x20. Before relying on these names, I check that the enum defines each one with exactly the value the old literal had. If any member is missing or has a different value, I fix the enum rather than the call. The point is that the byte sent does not change.

I could also pull the call sites into small helpers, for example one method per parameter family. I'd rather not. That is a larger restructuring with more room for mistakes, while the literals are the actual readability problem. The casts were the only way to pass a value the enum had no name for. Once every value has a name, the casts have no reason to exist.

In the EEPROM reading block, each logged read turns readData into characters through ((IEnumerable<byte>)readData).Cast<byte>().Select(...). Cast<byte> on something that is already a byte sequence only hands the same elements back. Calling Select on readData directly gives the same characters, so the "Read ..." text in CommsBuffer stays the same. The comment noting that readData can hold a partial range after a failure stays true, because I am not changing what gets logged. I only change how the text is built.

A few things must not move. The register numbers stay the same: 32, 33 and 36 for the LCD parameters, and 48, 47, 46 for the binding code. The order of the binding code reads and of the three write passes stays the same, as do the short-circuit && chains that stop after the first failure. Convert.ToByte(sysParam) still throws for enum values above 255, as the existing comment warns, and the nodeID range check of 1 to 47 for site survey is unchanged. The arguments for persistent comms, verify and no-reply also stay where they are.

A test should pin down the exact control code byte and register each public method sends, using a fake comms interface. Gateway server id should go out as 180 with register 32, baud rate as 180 with 33, and parity as 180 with 36. The binding code reads should be 177 with 48, 47, 46 in that order. The binding code write passes should be 145 to 48, 47, 46. Parameter writes should go out as 0x92, 0x93 or 0x94 by radio and parameter type, and site survey start and stop as 0x20. A second check should confirm that the CommsBuffer "Read" entries for a known byte buffer are character for character the same.